StopReceive can be called from another thread while a send/receive call is still polling. Today the polling loop may not reliably see the stop request, or may see the stop flag without the stop command that goes with it. Stopping should be prompt, and the right command should be sent.

Right now StopReceive writes m_isStopReceive first and m_stopSendCmd second, and both are plain fields. The comment already says this can be called from another thread while the loop in SendAndReceiveCore reads and clears these fields. Nothing guarantees that the loop sees the flag change. Even when it does, it could read the flag before the command is written, and then send an empty or stale stop command. Wrapping both in a lock is possible, but it seems heavier than needed for one flag and one string.

I'll mark m_isStopReceive volatile and reorder the writes so that m_stopSendCmd is set before the flag. A volatile write acts as a release and a volatile read as an acquire, so a loop that observes the flag also observes the command. This only holds if the loop reads the flag before it reads the command, which I still need to check in SendAndReceiveCore. The other connection class, the one with the NetworkStream, has the same StopReceive and needs the same fix. A stress test would be to call StopReceive with a non-empty command from a second thread during receive, and check that the command the loop actually sends always matches it.